The variable editor dialog's code is hard to read because several names say the wrong thing. The button labelled "Cancel", which closes the dialog with DialogResult.Cancel, is named as if it deletes all entries. The size box's key handler has an unclear name. Its flag is called "kill" although a true value lets the key through. The device list also goes through a needless conversion that pulls in an extra namespace. I want these names to match what the code does, with behaviour unchanged, so the next person doesn't misread the dialog.

Right now the dialog's designer code creates a button field `btnDelAll`, sets its Name to "btnDelAll" and its Text to "Cancel", and wires its Click to `OnCancelClicked`. Nothing about it deletes anything. The name is a leftover that contradicts both the label and the handler. Anyone reading the form code, or a test that looks the button up by name, has to know the mismatch. I'll rename it to `btnCancel` everywhere it appears. That covers the field declaration, the constructor call in InitializeComponent, the Panel2.Controls.Add call, the comment header and each property assignment, including the Name string. The field name and the Name property should stay in step, because lookups by either one then find the same thing.

The size box's KeyPress handler is called `IchbinSize`, and what that means is unclear. I'll rename it `OnSizeKeyPressed` to match the `OnSaveClicked` and `OnCancelClicked` style the form already uses, and update the subscription in the constructor. Inside it, the local `bKill` starts as `Char.IsNumber(e.KeyChar)`. It is then narrowed to "parses as int and is at most 65535". Finally `e.Handled` is set to the negation of "Backspace or bKill". So a true `bKill` means the key is accepted, which is the opposite of what the name suggests. Renaming it to `bAccept` makes the last line read naturally. I'm not touching the logic. The non-short-circuit `|`, the `int.TryParse` on the text with the key appended, and the 65535 bound all stay as they are. The doc comment already describes the accepting behaviour, so it needs no change.

The constructor assigns `cmbDevice.StandardValues = (DeviceTypes.ToArray())`, and that `ToArray` is the only reason `System.Linq` is imported. `DeviceTypes` is probably already an array or a collection that `StandardValues` accepts directly. If so, the copy adds nothing and I can assign it directly and drop the using. I still need to check the declared type of `DeviceTypes` and what `StandardValues` expects before relying on that. If it were a lazily evaluated sequence, I would keep a materialising call rather than remove it. I also need to confirm nothing else in the file uses a LINQ extension once the using is gone.

I could have kept the designer field name and changed only the Text or a comment. But the name is the thing that misleads, and the tests already reach the button by that name. A rename is the honest fix. It is the same reason I'm renaming the handler instead of adding an explanatory comment to a name that still says nothing.

The tests call the key handler by its method name through `Ui.Call` and fetch the button through `Ui.Get<Button>`. Both are string lookups that the compiler won't catch, so they must move to "OnSizeKeyPressed" and "btnCancel" at the same time. Otherwise the tests would fail at run time rather than at build time. Elsewhere, a redundant `(uint)` cast on a conditional whose branches are already `uint`-compatible is tidied in the same spirit.

The tests should keep pinning the behaviour that must not drift. A full-width digit such as '１' must still be refused, with `Handled` true, even though `Char.IsNumber` returns true for it. Clicking the Cancel button must still leave `DialogResult.Cancel` and the original variables untouched. It would also be worth asserting that Backspace is passed through. A digit that pushes the value over 65535, such as "6553" followed by "6", should still be refused.